Several enums and enum members used across the models and tree code are being consolidated under clearer, consistently cased names. The instrument-removal path still raises its data-modified notification with the old member, which will stop compiling. It should carry the consolidated "delete" operation so the tree keeps updating when an instrument is removed.

When an instrument segment is removed, the code posts a `DataModifiedTaskUpdateArgs` through `MeasureProUtilities.InvokeUIAction` for `NodeType.InstrumentParentNode`, passing the segment name and `inst.SupportingInstrumentType`. The operation it passes is `DataEditOperations.Remove`. `DataEditOperations` is being tidied alongside the other enums: `ADD` becomes `Add` in the instrument-add path, `TreeNodeDetails.TREE_GROUP_TYPE` becomes `TreeGroupType`, and `NewProjectRetentionValues` becomes `NewProjectDataRetentionEnum`. It seems this removal call should use `Delete`.

The only edit here is swapping `Remove` for `Delete`. The segment name, node type, instrument type and UI dispatch all stay the same. I need to check that the subscribers to `DataModifiedTaskUpdateEvent` handle `Delete` the way they handled `Remove`. If any handler still branches on the old member, or the two members were treated differently, removed instruments could stay visible in the tree. I should also search for any other callers still using `Remove`. A test should remove an instrument and assert that the event fires with `Delete`, `InstrumentParentNode` and the right segment name, and that the tree node disappears.